Two event handlers in SoundMaster have misleading names. The Edit Song menu handler is misspelled as menuEditSonh_Click. The root-folder text box's handler is called textAudioFolder_TextChanged, although it belongs to textRootFolder. Rename both so they match their controls and are easy to find.

In the designer file, the Edit Song menu item's Click event is wired to menuEditSonh_Click, which is a typo. The TextChanged event of textRootFolder is wired to textAudioFolder_TextChanged. That name is probably left over from when the box held the audio folder. The handler's own comment now says the box drives the environment root, and that the audio folder is always derived as "<root>\data\audio". Both names make the code harder to search and mislead the reader about what the control is.

A WinForms handler name appears in two places: the method declaration and the designer's event wiring. Both places have to be renamed together, or the project stops compiling. I'm renaming rather than adding new handlers and leaving the old ones, because that would keep dead code around. The behaviour should not change. I should also search the rest of the project for other references to the old names. A quick manual check that Edit Song still opens the editor and that typing a root folder still updates the paths is enough.